Lookups in the data_item_conversion tables give wrong results once a table has more than two rows. The interpolation does not use the table points on either side of the raw reading, so intermediate points are ignored. I want it to interpolate between the nearest point above and the nearest point below, the same way in every data layer that does this lookup.

Right now the upper query takes the row with data above rawdata that has the highest value, and the lower query takes the row with data below rawdata that has the lowest value. On a rising table this means the far ends of the table: with rows (0,0), (100,50) and (200,200), a rawdata of 40 is interpolated between (0,0) and (200,200) and gives 40 instead of 20. On a falling or non-monotonic table the chosen rows can be even further off. Ordering by value was the wrong key. The neighbours are defined by data, so the upper query should order by data ascending and the lower one by data descending, each with LIMIT 1. I am keeping the same strict filters and the quoted comparison. The sort on data follows the column's affinity just as the filter does, though I still need to check how data is actually stored.

The same query pair appears in several data layers, so each copy and its comments need the same edit. A test should use a table with at least three points, and also a falling table. It should check that rawdata between two inner points uses those two points. It should also check that the no-lower-row case still draws the line from the origin, and that a missing upper row still returns 0.